On a PCD2.M480, a conversion with serial S-Bus and the modem both enabled loses the modem. This happens when the S-Bus runs on the second port of the module that also carries the modem (modem on port 2 with S-Bus on port 3, or modem on port 4 with S-Bus on port 5). The modem should survive the round trip alongside serial S-Bus in that layout.

When serial S-Bus is assigned to port 3 or 5, the writing code unconditionally places a pcd2.commsmodule.pcd2f520 into socketB1 or socketB2 of onboardcomms. It then enables the second S-Bus channel there. If the modem was already written to port 2 or 4, its module sits in that same socket, so this overwrites it and the modem vanishes. The reading side has a matching flaw: in SetSBusPGUAndModem_PCD2M480 the modem check is an else-if after the serial branch. A slot with serial enabled can therefore never also supply the modem. Both sides need fixing, and the doc comment on the reader needs to reflect that a slot can now carry both.

On the writer, I keep the socket's object when modemParameters.bModemUsed is set and iModemPort matches the paired port (2 for case 3, 4 for case 5). I only replace it otherwise, and the serial properties and timing are still set on the slot. I prefer that over reordering the writes, because the module already there is what serves the second port. On the reader, the else-if becomes a plain if. The round-trip test should add a pcd2m480 case with PGU port 3, modem port 2 and SerialUsed=1, and check that the modem settings come back intact.